The generated interface accessors that convert lists of interface references back into nodes do not agree on what the flag given to the converter is called. Some call it a read-only flag and others a GBX-usage flag. The code should use one accurate name everywhere so the accessors compile against the converter and read consistently.

In this file the Objects setter on IGameCharacterModel turns the caller's IReadOnlyList<IGameObjectModel> into a new NodeRefList<CGameObjectModel>. It does this through NodeInterfaceReferences.ToNodes, passing readOnly: false as a named argument. A null value clears the list. Elsewhere the same flag appears as useInGBX: false. The matching ScopedNodeList argument on the scene layout getters is also written as readOnly: true. The flag is being renamed to `original` on both ToNodes and ScopedNodeList. Because the setters pass it by name, each call site stops compiling until it uses the new name. I keep the named argument rather than passing the bool by position, because a bare `false` says nothing to the reader.

Behaviour should stay the same. The setter still builds a fresh list, still treats null as clear, and still requires each entry to be a CGameObjectModel. The getter here passes `true` by position, so it needs no edit. Every other generated interface file, and probably the generator template, has to move to the new name together. A build plus a test that assigns, reads back and clears Objects would pin this down.